GetStatusLine and AddBlankLine in the Utilities text-line model hold values in temporary locals whose only job is to be returned or passed on once. This is noise that slows reading. Tidy them so the intent is obvious at a glance, with no change in behaviour.

GetStatusLine declares an ELineStatus local, asserts that lineNum lies from zero up to but not including GetNonBlankLines(), casts m_arrLines[lineNum] to TextLine, stores its Status in the local, then returns it. AddBlankLine builds a String local set to String.Empty only to pass it to AddString with ELineStatus.Normal. Neither local is read more than once or changed, so both can be folded into the expression that uses them. The Trace.Assert must stay before the array access so the bounds check still runs first. The cast and the Status read stay the same.

I will do just this inline cleanup. I will not rework the ArrayList storage or add generics, because that would widen the scope past a readability fix. Nothing outside these two methods has to change. Other files are also part of this tidy-up, and I still need to check them myself. A test only needs to confirm that a blank line added through AddBlankLine reports ELineStatus.Normal from GetStatusLine, exactly as before.